Several XML doc comments on properties in the CloudPrinter namespace are malformed. Some have a duplicated closing summary tag, and some have stray slashes before the closing tag. This produces invalid documentation XML and compiler doc warnings. The comments should be well-formed so documentation builds cleanly.

Four property doc comments are broken. The summary on PrintersResponse has an extra closing summary tag. The summary on SasClpDataDeviceIdAndAccountList also has a duplicated closing tag. The comments on PrintResumeResponse and PrintCancelResponse have stray slashes inside the closing line, written as "/// /// </summary>" and "/// // </summary>". With a duplicated end tag, the XML in that comment is not well-formed. The C# compiler probably warns on these, and documentation generators may drop or mangle the entries. The stray slashes end up as text inside the summary.

The fix is purely textual. I keep exactly one opening and one closing summary tag per member and leave the summary wording as it is. No code, signatures or behavior change, so nothing else depends on this. It may be worth scanning the rest of the file for the same pattern. A clean build with XML documentation warnings enabled is the practical check.